The screen designer's view models still refer to their base class through a namespace-qualified name, `Infrastructure.ObservableObject`, while other files are being touched too. The base type should be referenced plainly and consistently so that the code reads cleanly and keeps compiling.

Right now `ScreenFieldViewModel` and `ScreenDesignerViewModel` both derive from `Infrastructure.ObservableObject`. They live in `Cylafen.App.Ide`, so that partial name is probably being resolved relative to `Cylafen.App`. Because other files are changing as well, I expect `ObservableObject` is being moved or made reachable without the `Infrastructure.` prefix, perhaps through a global using or a namespace change. In that case the qualified form either breaks or sticks out. The simple fix is to write `ObservableObject` directly in both class declarations.

I also need to check the top of this file and the project for a using or global using that actually brings `ObservableObject` into scope. I should also confirm that no other type named `ObservableObject`, for example one from a library, becomes ambiguous. No behavior changes here, so there is nothing new for a test to pin down beyond a clean build. Existing bindings on `InList`, `InForm` and `InSearch` should still raise change notifications as before.